The grid-drawing helpers in XNALibrary are hard to read and their docs are wrong. The pos parameter is described as "the starting position for the grid", but both the 3D and 2D versions centre the grid on pos. That misleads anyone placing a grid. Inside the methods, the name y holds half the column length rather than a Y coordinate, halfDistance does not say which distance it halves, and the loop comments ("these are the first row", "these will be the columns") add nothing. I want the docs and names to say what the code actually does, with the drawn output left exactly as it is.

Both grid methods build the grid around pos. In the 3D Draw, the first loop puts numRow+1 lines at x = pos.X + i*spacing - (numRow*spacing)/2. Each one starts at z = pos.Z - (numCol*spacing)/2 and runs numCol*spacing along Z. The second loop puts numCol+1 lines at z = pos.Z + j*spacing minus that same half column length, starting at pos.X minus half the row length. So pos is the midpoint of the grid, not a corner. The XML doc for pos in both overloads says "starting position", and that is the first thing I'm fixing: both will say it is the centre of the grid.

The bigger readability problem is the local names. halfDistance is always (numRow*spacing)/2, which is half the row length. The local called y is always (numCol*spacing)/2, which is half the column length. In the 3D method that is confusing because the line endpoints have a real Y of 0, and y never feeds into it. In the 2D method it is worse. There y is the half length, while y1 is the actual Y coordinate of each line. I'll rename halfDistance to halfRowLength and y to halfColLength in both methods. In the 2D method, y1 then becomes y, since it really is the Y coordinate.

I'm keeping this a pure rename. The code suggests a larger tidy-up: the half lengths and distance never change between iterations, so they could be worked out once above the loops. That would be cleaner, but it reorders statements in a change meant to be obviously behaviour-neutral. Reviewers should be able to check each line as the same expression under a new name. The trailing loop comments go, because the comments above the 3D loops already say what the lines are. The existing explanatory comments stay and only pick up the new names. The "pos.X 0, spacing 2, numRow 4" example now refers to halfRowLength.

A few things stay as they are on purpose. The 3D method still sets every line's Y to 0, so pos.Y is still ignored and the grid stays in the XZ plane. The existing comment documents that. Rows and columns still mean what they did. numRow controls how many lines are stepped along X and how long the X-running lines are. numCol controls the count along Z (or Y in 2D) and the Z-running lengths. The int-times-float arithmetic is unchanged, so odd counts still give fractional half lengths as before.

Callers need no change: the signatures, parameter names and order are the same. Only the pos doc text changes, and that now matches behaviour callers already relied on. Nearby files in the library are getting the same kind of naming and inline-variable cleanup, but nothing there depends on this helper's local names.

A test should pin the geometry so the rename is shown to be neutral. With pos.X 0, spacing 2 and numRow 4, the X-stepped lines should sit at x -4, -2, 0, 2, 4, with the i=2 line at 0. For the 2D overload with pos.Y 10, spacing 1 and numCol 4, the horizontal lines should sit at y 8 through 12, each numRow*spacing long and starting at pos.X minus half the row length. A 3D case with a non-zero pos.Y should still produce endpoints with Y of 0. Capturing the endpoints passed to the line-drawing calls before and after the rename, and checking they match, gives the strongest guarantee.